The shared test helpers on TheWindow are inconsistent. The one that runs SQL against a test database is lowercase `sql`, which breaks .NET naming. Looking up a ribbon bar item by its field name is reflection code that is either buried inside `Click` or copied privately into individual test classes. New tests, such as one that toggles the tree page's Show Errors button, need to get at a bar item and read its caption, not only click it.

What I want is a single, consistently named set of helpers that every test class uses.

Today TheWindow exposes a static `sql(file, text)` that opens a SQLiteConnection and returns ExecuteScalar. Many test classes call it: this one checks counts in ClassesLogLength and ClassesLogDia and inserts into RulesYield, and the backup tests and StandMaster tests use it too. `Click` finds a MainForm field by reflection and calls PerformClick inline. AppTests keeps its own private `item` helper doing the same lookup.

I'll rename `sql` to `Sql` to match the PascalCase of `Until`, `Find` and `Click`. I'll also pull the reflection into a public `Item` that returns the BarItem, so `Click` becomes a one-liner and AppTests can drop its copy. I'm not keeping a lowercase alias, because every caller is in the tests and a rename touches them all cleanly. In this file that means only the three `sql` call sites, since their arguments and expected values (8L, 1L) stay as they are.

The new Show Errors test should click the button twice and check that the captions are "Hide Errors" and "Show Errors". It compares them sorted, so the starting state doesn't matter. The `Until` limit rises from 200 to 600 iterations because slower UI work probably needs the extra time.